A few helpers in this serial-communication class are hard to read because their names and doc comments do not match what they do. The local passed as the third argument to BinarioToDecimal is called a length, but the value it holds is a data type code. Reverte_CasasDecimais and TheValueWithoutComma keep their result in a variable whose name suggests a binary value, though they only scale a number by powers of ten. Two XML doc comments open with a malformed tag, so the summary is not picked up. Please tidy this up without changing behaviour.

Several spots in this class mislead the reader. In the routine that gathers values from the relocated-address table and sends them over the serial port, there is a local set to 2 that goes to BinarioToDecimal as its third argument next to iCMD. It is named iLenth, which is misspelled and reads like a frame length. It is probably a data type selector instead. I'll call it iTypeData so the call site says what the value means. Its value and the order of arguments stay the same, so the bytes framed and sent do not change. I still need to look at BinarioToDecimal's parameter name to be sure "type" is the right word, but I am not changing that method's signature.

Reverte_CasasDecimais parses a string to double and divides it by 1, 10, 100 or 1000 for zero to three decimal places. For 9 it converts the number unchanged. Then it returns a decimal. The result lives in iValorBin. That name is wrong twice: the "i" prefix says integer while the type is decimal, and "Bin" says binary while nothing binary happens. I'll rename it dValor. I'll also initialise it as 0 instead of new decimal(). Both give zero, so nothing changes for an unsupported decimal-places value, which still returns zero.

TheValueWithoutComma does the reverse. It multiplies by 1, 10, 100 or 1000, converts with Convert.ToInt32, and uses the same case for 9. Its local is also called iValorBin. I'll rename it iValorSemVirgula to match the method's purpose and the Portuguese comments around it. The logic stays as it is: same conditions, same rounding through Convert.ToInt32, and 0 when the case is not handled.

The doc comments above TheValueWithoutComma and above the decimal-to-binary conversion helper open with a stray tag but close with </summary>. That is malformed XML documentation, so the compiler likely warns about it and IntelliSense shows nothing. Opening them with a proper summary tag fixes that. The text inside the comments stays as it is.

I am deliberately not merging the chained ifs into a switch or a Math.Pow call. I am also not changing how strings are parsed, even though double.Parse depends on the current culture. Those would change behaviour, and this task is only about readability. All the renamed identifiers are locals, so no other file is affected, and the public method names and signatures do not change.

As for testing, nothing here should change what the code does. It is worth pinning down that Reverte_CasasDecimais and TheValueWithoutComma return the same values for each of 0, 1, 2, 3 and 9 decimal places, and that an unsupported value such as 4 still gives zero. The serial send path should still build the same frame for a given table, so a test that captures the bytes written would confirm the renamed argument changes nothing.